The mail-merge base class has short, unclear method names for reading a settings file, writing one, and shutting down. That makes the startup and cleanup code hard to follow. Give these methods descriptive names without changing what the program does.

At startup, `Program` fills the `settings` collection by calling `mailMergeBase.br(licenseFileName, settings)` and then checks `settings.Count`. It calls the same method again after `SelectSettingsFile` picks a new file and `settings` is cleared. On shutdown it calls `mailMergeBase.ys()` before setting the reference to null. None of these names says what the call does. A reader has to open the class to learn that `br` loads key/value settings from a path and `ys` releases the object. The sibling `bs` writes settings back out.

I'd rather rename the methods in place to `ReadSettings`, `WriteSettings` and `Close` than add descriptive wrappers. Wrappers would leave two names for one operation.

A rename breaks every caller, so the form code that uses `pu.br`, `pu.bs` and `pu.ys` has to change in the same step, including the `Dispose` override. While touching those files, I'll also rename `qj.bj` to `GetReportParameters` and `c.yx` to `PathExists`.

Arguments, order of calls and control flow all stay as they are. The project should build with no leftover references to the old names. Reading a settings file should still produce the same entries, and cleanup should still run once.